The designer tests each carry their own copy of the menu-item search, and the copies disagree. The trace tests need an exact text match and miss items whose text has an access-key "&". All tests should find menu items the same way.

Today TraceTests.ClickMenu walks a ParentBarItem recursively. It descends into sub-menus without ever comparing the parent's own text, and it clicks a leaf only when lItem.Text equals iText exactly. So a caption with an "&" access-key mark, or a shortened text, is never found. ModelTests has its own FindItem that matches by prefix but leaves the "&" in place. CellsTests builds a recursive lambda that strips "&" and matches by prefix. I'll move the CellsTests rule into a single function in the DesignerSession module that all three callers use. That module needs an import of Syncfusion's XPMenus.

One risk comes with the change. Trace menus now match by prefix, and a parent item's own text can match before its children are searched. An earlier item whose caption begins with iText will therefore win, so the texts passed in by the trace tests need a look. TraceTests.ClickMenu should still report whether an item was found. A test should pin down that a caption containing "&" matches, and that an item inside a sub-menu is found.